The parameter names on the communication controller's methods do not match what the values mean, and they differ across the layers that pass the same calls through. ResetTestStatistic takes a category, an optional chapter and a reset-everything flag, yet the parameters are called categoryId, questionId and categoryStatistic. GetQuestionForStudent takes a ticket index and a question index. GetChildrenThemesForTheme takes a theme id. Someone reading or calling these has to guess what each argument is for. The names should describe the values and be the same at every layer, with no change in behaviour.

In the controller, ResetTestStatistic forwards its three arguments to testService.ResetTestStatistic. It calls UpdateState only when the nullable second argument is non-null. The comment says that case is a single-question reset. Going by what the callers pass, though, the nullable value is a chapter, and the boolean asks for a reset of everything, not "category statistic". So I rename them to category, chapterId and resetAll. I also fix the comment so it says a chapter reset is what changes the shown state, and a whole-category reset still sends no update. The null check itself stays as it is.

GetQuestionForStudent takes testId and questionId. It passes only the second value to testService.GetQuestionForStudent and stores the result in a local named group. Those values are positions within a ticket, so I name them ticketIndex and questionIndex, and call the local state. The first argument is still only logged and not forwarded, and I leave that alone. GetChildrenThemesForTheme takes a theme, so its parameter becomes themeId. In GetStudentHistory I rename the local studentProgress to studentHistory. It holds history fetched with a null category, not what GetStudentProgress returns.

These are pure renames. Parameter names are not part of how C# binds positional calls. Callers using named arguments would break, so I should search for those. The other layers that implement or forward the same calls get matching names: the student client, the client-side dispatcher and the host channel wrapper. GetFile's swapped-looking "fileName, fopder" pair also needs a look there, so the names follow the real order. No new test is needed beyond the build passing. If any exists, a check that a chapter reset triggers UpdateState and a null chapter does not would confirm the rename kept the behaviour.